The Dijkstra constructor only sizes and seeds its distance and predecessor tables from the source vertex; it never searches the graph. Callers get no shortest distances or routes. It should compute, for every vertex, the shortest distance from the source over the weight matrix, where infinity means no edge, and the vertex that precedes it on that route.

Right now the constructor creates an empty queue and calls Initialize(s, G.GetLength(0)), which probably sets dist[s] to zero, every other distance to infinity and every path entry to -1. Nothing else runs, so the static dist and path tables stay at their seeded values. I'll fill the existing List<int> queue with every vertex. Then, until it is empty, I pick the queued vertex with the smallest dist, remove it, and relax each edge out of it, updating dist[v] and path[v] when the route through u is shorter. A linear scan on the list is O(V²). That fits a dense matrix, and the code has no heap to use.

I skip infinite weights explicitly. If only unreachable vertices are left, the scan returns queue[0] at infinity and relaxation changes nothing, so those vertices keep infinity and -1. Negative weights are not supported. A test should check a small graph for exact distances and predecessors, and also check an unreachable vertex.